This page in the Konzern documents namespace no longer builds. It calls members that the page's base class and the shared helpers do not seem to offer: an edit-mode check, a signature-validation update, a typed parent lookup for the add-dialog button, a result-property setter, and a document-manager type check. It also probably lacks a handler that its markup wires up, and a property that its constructor sets. The page should compile and keep working: content and signature enabled together, the signature refreshed when input changes, and the add-dialog button hidden in group mode.

The page sets `HideCreateNotPrepared = true` in its constructor, but nothing declares that property. InitPage and UpdateVisibility tie the enabled state of `ContentGrid` and `SignatureControl` to `IsEditMode()`. InitPage and `ResultReason_OnKeyUp` call `UpdateSignatureValidation()`. SavePage writes the radio group value under `PropertyNames.ERGEBNIS`, then checks `DocumentManager.CurrentDoc is ConcernDocument` before touching the dialog button. That button comes from `FindParent<WpGesamtUDocument>().DialogAdd`. Each of these is probably a member the page cannot reach, so the file fails to compile. The neighbouring pages show the same breakage. I fix it the way they do.

Changes to this page:
- Declare `HideCreateNotPrepared` as a plain auto-property so the constructor compiles. For now nothing else reads it.
- Add a `Cb_ValueChanged` handler that just calls `UpdateVisibility`, probably matching what the markup expects.
- Use the page's own `IsEnabled` for both grids.
- Call `SignatureControl.RefreshMembers()` where the old validation call was.
- Let `base.SavePage()` handle saving. I still need to check that it keeps the result selection, since I am dropping the explicit ERGEBNIS write.
- Use `WpSingleton.Instance.IsKonzernModusActive` as the group condition.

For the button, I use `UIHelper.TryFindParent<WpGesamtUBasicPage>` and look it up with `FindName("DialogAdd") as Button`, both null-conditional. A missing parent or a missing or wrongly typed element then falls into the existing early return instead of throwing. A typed property access would need the parent type to expose the button, and I cannot rely on that.

The old comments about edit mode and about "documents of type ConcernDocument" no longer describe the conditions, so they need revisiting. The `GarlaLio.Documents` using is probably needed for the new helpers. A test should pin four things: the page builds, content and signature enabled state follow `IsEnabled`, typing in the reason refreshes the signature, and saving in group mode hides the button without failing when no parent is found.